A launched sword beam should burst when it reaches a wall, spawning its four balls and letting the player swing again. The test harness cannot show that this happens. Its blades are pure triggers, so nothing solid ever stops them. Several test objects also lack the sound clips and components their scripts expect on the real prefabs, such as hit, pickup and bow sounds. That means the tests run a different setup from the game. The test world should match the real prefabs, and wall bursting should be covered.

Right now the harness's Blade helper builds the sword as a single 0.8 by 0.4 trigger box. A wall cannot stop or report a solid hit against it, so the wall-burst path of SwordStrike is never exercised. I want the blade to match the real prefab: a 0.8 by 0.8 trigger for hitting enemies, with a small 0.2 by 0.2 solid box inside it that walls stop. The trigger is larger, so it meets an enemy a frame before the solid box would, and the existing enemy-hit tests should keep their timing. I'll write that down in a summary comment on Blade. I prefer this over special-casing walls in the test, because it lets the ordinary physics path drive the behaviour.

Alongside this, I'm adding a Sound helper and wiring clips wherever the real prefabs have them. That covers enemy and player lostHPSound, the Collector's rupee, key and bomb sounds, bowGet, and the pushSound in the room test. The scripts probably play these clips unconditionally, so leaving them null makes the tests diverge from the game. The Foe in the death test also gets a SpriteRenderer, probably because HasHealth touches the sprite when it takes damage.

The new test launches the sword upward in room 0 and steps the host up to 100 times until the sword is gone. It then checks four things: the sword was destroyed, four SwordBall clones exist, swordSpawned is false, and pressing X spawns a fresh sword.